The Volume/Weight tool should work out weight and density from a material the user chooses, not only from a fixed or default density. The Material row of the mass grid should offer the user's own materials file in a drop-down. Choosing an entry, for example Steel at 7850 kg/m³, should update the Weight and Density rows at once. After the choice, every row of the grid must still be visible, and the material editor should be the only control laid over the grid, showing the chosen name. This lets users get real weights for their parts.

The Volume/Weight feature fills a DataGridView named massGrid with rows such as Center of Gravity, and an existing test reads those rows back as "Label | value unit" strings. What I want is a Material row whose cell hosts an UltraTextEditor with a drop-down button. The button opens the MaterialExplorerTree from DRARINIXApplyMaterial, so users pick from the same material hierarchy they already use elsewhere, including the MyMaterialTypes branch loaded from their XML file. I would rather reuse that tree than build a separate combo box. It already knows the node layout ("MyMaterialTypes/Metals", then "MyMaterialTypes//Metals//Steel") and the per-material density, and a second list would drift from it.

Selection in that tree is committed on mouse up, so the grid has to listen for that. Once a material is picked, the feature should read the density, convert it into the grid's units and recompute the weight. It should then write the name back into the editor. 7850 kg/m³ is about 0.00785 gm per cubic mm, which shows as 0.008 at three decimals. The test asserts a weight of 62800000000.000 gm and a density of 0.008 gm/cubic mm. The weight is probably computed from the unrounded density, so I need to keep the full value internally and round only for display.

There are layout edge cases. The editor is a child control placed over the Material cell, and the grid must not end up with extra embedded editors after a pick. So I reuse one editor instead of adding a new one each time the grid refreshes. The grid should also size itself so DisplayedRowCount(false) equals the number of rows, with nothing clipped, even when the extra row is present. The tree's materials file path has to be settable, which is done through MaterialExplorerTree.SetMyMaterialsXmlPath, so tests can point it at a temp file.

The test should pin down the whole flow. It writes a temporary MyMaterialTypes.xml with a Steel entry and sets that path. Then it picks a body, clicks the single editor, selects the Steel node in the drop-down tree and raises mouse up on it. It then asserts the Weight and Density rows, that every row is displayed, and that exactly one UltraTextEditor remains and reads "Steel". The temp file is deleted afterwards.